The `Bound` handle on our UI controllers is loosely typed, so every caller has to cast it before calling it. The header-position code casts it to `WebScriptObject` and the mouse-move handler casts it to `NSObject`. These casts are noisy and fail only at runtime. Callers should be able to use `Bound` directly, with the compiler checking those calls.

Right now, when I compute the click point under the main window header, I cast `MainWindowHeader.Bound` to `WebScriptObject` twice. One call to `EvaluateWebScript` gets `offset().left+2` and the other gets the header's bottom edge. Elsewhere, the global mouse handler casts `Bound` to `NSObject` only so it can call `BeginInvokeOnMainThread`. Every use site repeats the cast, and a wrong assumption about what `Bound` holds would only show up at runtime.

Since `WebScriptObject` is an `NSObject`, I think typing `Bound` as the web script object probably covers both kinds of use. That lets me drop the casts at each call site instead of adding a helper that wraps them. The declaration and whatever assigns `Bound` need a look so they produce that type. I also need to check any other call sites that still cast it. The arithmetic and scripts stay unchanged, including the `as NSNumber` conversions. A test should pin down that the header's x and y still match the values computed before.